The view-model factory code still lives under the old Lanvemex.Components namespaces, while the data layer already uses Phx.Components. We want every view-model namespace and every reference to it moved under Phx.Components. That gives the product one consistent root, and code across layers can resolve types without mixed prefixes.

This file declares the measurement table-item interface in Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.Measurement. It also imports Base.Table.TableItem and PatternProject.RepositoryCollection under the same Lanvemex root. Its data dependency, Phx.Components.Data.PatternData.Tables, already uses Phx. The rename only works if every declaration and consumer moves together. The measurement table file, the knitting-range and dimensioning items, and the formula and grading-point files all reference this Measurement namespace or share its imports.

So in this file I only swap the root prefix on both usings and on the namespace declaration. The rest of the path and the block-scoped namespace style stay as they are. Any using or namespace-qualified type reference still pointing at Lanvemex will then fail to compile. That includes other usings, but not fully qualified cref strings in XML docs like the one in the knitting-range file, nor possibly XAML xmlns mappings or reflection-based type names, and those still need a search. The real check is a clean build with no Lanvemex left anywhere.